The segmentation channel editor in the dialog service is out of step with the rest of the partial class. Its field reads, change handlers and mask-adjustment rows still call helpers under names the other parts no longer use, while neighbouring code now uses the descriptive names for rows, channels and validation. The editor should load its saved values, report edits through the dialog's usual validation path and build its nucleus and collar adjustment rows through the same shared helpers as everything else. The form must show and save the same values and defaults as before.

Right now the segmentation editor reads every saved value through GetFieldValueFromValues. That covers the collar pixels, the extension, crop width and height, the height/width ratio, the multi-level flag and the adaptive background subtraction. Each plain editor wires its change event to syncFieldPairsFromRows. The two adjustment rows come from BuildMaskAdjustmentRow. The rest of the class has moved to plain, descriptive names: AddRow, NextFreeChannel, CountActiveRows, RefreshSpotBadges. The field-building switch now sends "Segmentation_Wavelength" to the channel-row builder under its new name. This file is probably the last place still using the old helper names, so it either fails to build or quietly depends on leftovers that should go.

The fix is to point these call sites at the shared names and change nothing else. Reads go through GetFieldValue, with the defaults unchanged: "6" for collar pixels, "jpeg" for the extension, "96" for crop width, "0.25" for the ratio, "0" for background subtraction, and an empty string for the multi-level flag. Crop height still falls back to the crop width value, which itself falls back to "96". The nested read stays as it is, only renamed. The adjustment rows are built by BuildAdjustmentEditor with the same labels, keys and defaults. The collar row still takes its default from segCollarBox.Text as it is at build time.

I could add thin wrappers under the old names and leave the call sites alone. That would keep two vocabularies in one partial class, which is the drift I want to remove. A straight rename is easier to review. None of the parsing or layout logic needs to change.

The event handlers need more care. The nine plain editors are the multi-level checkbox, the name, min, max, crop width, crop height, ratio and collar boxes, and the extension combo. They move to DynamicValidationChanged, the same notification the shared row-rebuild path sends through the session after it refreshes wavelength options and the channel layout. I still need to confirm that DynamicValidationChanged resolves unqualified here. I also need to confirm that edits still reach the saved field pairs, either through that call or because values are collected when the dialog is read. If they don't, the comment saying each editor pushes its change into the shared field pairs straight away becomes false, and I must fix either the comment or the wiring. The threshold and background sliders keep their own handlers, as that comment says. The adaptive background path keeps its syncingAdaptiveBackground guard.

Edge cases to keep intact: a saved extension that is not in the option list is still put at the front so it is not silently replaced. A blank multi-level value still reads as unchecked through IsYesFieldValue. An empty crop height still takes the crop width. Other parts of the class may still call the old helper or builder names, so I'll search the whole class for GetFieldValueFromValues, syncFieldPairsFromRows and BuildMaskAdjustmentRow and remove any definitions nothing uses anymore.

A test should open the segmentation form with a known set of saved values and check each editor's initial text. It should also check that the defaults above appear when the values are missing. It should confirm that crop height follows crop width when it has no value of its own, and that an unknown extension shows up first in the combo. Changing any plain editor should raise exactly one validation notification. The collar adjustment row should carry the collar box's build-time text as its default.